Using skill 6 while some heroes are still locked, and retrying a stage, are not properly covered by the test harness. Tests in other fixtures cannot check whether the engine printed exception reports during an action. The shared setup also resets the static monster-parade flag itself, which hides a game that fails to clear it.

The Play constructor clears PlayerPrefs, sets timeScale to 1, sets GameManager.monsterParading to false, forces the network to unreachable and seeds Random. Resetting a static game flag in the harness masks a real defect: the flag outlives a scene reload, so Retry can start a stage still parading. GameManager is getting its own reset next to onGoing, so I am dropping the harness reset. Otherwise the retry test, which now asserts monsterParading is false after Retry, could never fail.

The Printed helper is private to WorldTests. SkillTests now needs it to assert that clicking Skill6 and the wait that ends the boost print nothing containing "Exception" when the hunter, wizard and assasin are locked. So I am moving it into Play as protected static. It swaps Console.Out for a StringWriter and restores the original in a finally block, so a throwing action cannot leave output redirected. I am importing only System.IO and writing System.Action and System.Console in full. A plain using System would probably make Random ambiguous with UnityEngine.Random in the constructor.